Several identifiers across the library and the Android app are misspelled. Examples are `icoCode` where the value is an ISO code, `vehcileYear`, and `vehicleIndetifier`. These names mislead readers and make searching the code harder. The spelling should be corrected throughout without changing behaviour.

In this unit-of-work class, `GetGroupsForRegias` takes a parameter named `icoCode` and passes it unchanged to `ObjectFactory.PartRepository.GetGroupsForRegias`, then records the returned `ImapGroupId`s in `_loadedGroupIds`. The value is an ISO code, so the name and its XML doc `param` tag are simply misspelled. The repository interface declares the same misspelled parameter. I am renaming it to `isoCode` here and in that interface so the pair stays consistent. The same applies to `vehcileYear` in the vehicle-loading interface and service, where the query key was already `vehicleYear` and needed a comment to explain the mismatch.

A parameter rename changes nothing at runtime, though C# callers that use named arguments (`icoCode:`) would no longer compile. A build of the whole solution should show whether any exist. Other implementations of the repository interface probably need the same rename for readability, though the compiler will not require it. No new test is needed beyond the existing ones still passing. If any test covers the query string, it should keep asserting `vehicleYear=` with the year value.